The user and lift import commands each carry their own copy of the same logic: pick a CSV file, load it, count its records after the header, then rewind. Keeping the two in step is error-prone. Both should share one behaviour, and cancelling the dialog should still do nothing.

Import in this view model opens a Microsoft.Win32.OpenFileDialog filtered to CSV and returns if ShowDialog is not true. Otherwise it reads the whole file into a MemoryStream and counts records as Csv.Read(stream).Count - 1 to skip the header. It then resets Position to 0 and sends an ImportUserRequest. The lift view model repeats these steps word for word, differing only in the request type, ImportLiftRequest. The duplication is the problem: a change to the filter or to the counting has to be made twice.

I am moving the dialog-and-load part into a static helper on Csv, next to AskFileName. It returns the stream, or null on cancel, and gives the record count through an out parameter. That matches how AskFileName already signals cancel with null. I am not using a base class or a generic import, because the request types differ and each caller can still build its own. Each Import now becomes a null check followed by the send. The helper has to keep the rewind, otherwise the consumer reads from the end of the stream. A test should check that the count excludes the header and that the returned stream starts at position 0.